The block that reads the robot's program parameters unpacks the inactive-day byte into a local called bitArrayVariable. The name only says what type the value is, not what it holds. The comments next to it explain carefully that the bits count from the least significant one, that bit 0 is Monday and bit 6 is Sunday, and that bit 7 is never read. A name that doesn't match all that makes the mapping harder to check. The variable should be named for what it contains. Behaviour must stay exactly the same.

Right now the code takes the API_EEPROM_PARAM_ID_PROGRAM_INACTIVE_DAY value from the EEPROM response, casts it to a byte, and wraps it in a BitArray held in bitArrayVariable. It then reads seven indices from that local into the Inactive_days_* properties: index 0 goes to Monday, indices 1 through 5 go to Tuesday through Saturday, and index 6 goes to Sunday. The comments already record the least-significant-first numbering and the link to the array order in Send_parameters. The weak point is the identifier. Someone reading the seven assignments sees a generic name and has to look back to work out which byte it came from. That lookback is exactly where a slip in the day order is hardest to catch.

I'll rename the local to inactive_days_bits. The snake_case fits the nearby eeprom_parameter_response_event. It says which parameter the bits came from, and it reads naturally beside the Inactive_days_* properties it feeds. I thought about unpacking the byte with shift-and-mask expressions, or with a small helper that returns the seven flags. Either would change more than the problem needs and would move away from the BitArray form the comments describe. So I'll keep the structure and change only the name.

Nothing about the logic changes. The cast, the BitArray construction, each index-to-day pairing, the ordering with Sunday assigned first, and the fact that bit 7 is ignored all stay as they are. The Find call still returns whatever it returns today. If the parameter were ever missing, the code would behave exactly as it does now, so the rename neither fixes nor adds anything there. The local is declared inside this block, so there should be no other references to update, but I'll search the file for bitArrayVariable to confirm. Send_parameters probably builds the matching array under its own names. I'll look at it for consistency and won't touch it unless something there is clearly tied to this local.

A test should pin down the mapping the comments promise. A value of 0x41 should give Monday and Sunday true and the other five days false. 0x00 should give all seven false. 0x80 should also leave every day false, because bit 7 is ignored.